The conditional expressions that build an `OrganismConfigKey` still carry explicit `(NumId?) null` casts, which the compiler no longer needs. This is part of a wider cleanup of redundant casts. The code should read cleanly without them, and the keys must come out exactly the same.

Both branches pass the same conditional to `OrganismConfigKey`. If `mapSet.OrganismId.IsValid`, they pass the id; otherwise they pass `null`, cast to `NumId?`. The first branch builds the key with the map set id, after possibly reloading the map set through `TreeStore.LoadMapSet`. The second builds it with a null map set id. In each case the third argument is `mapSet.ChromVersion`. The cast was probably there so the two arms of the conditional agree on a type. With target-typed conditionals, the language can take that type from the constructor parameter, so a bare `null` should be enough. The sibling cleanups, such as dropping `(object)` on `partialLineFeaturesKey` in a conditional, follow the same idea.

The risk is overload resolution. If `OrganismConfigKey` has another constructor that a bare `null` could also fit, the call could become ambiguous or bind to a different overload. I still need to check its constructors, and whether `NumId` is a struct. The behaviour must not change: an invalid organism id still gives a null organism in the key. A test should build keys with both valid and invalid organism ids on both branches and compare their equality and hash codes against the expected values.